The find-opponent dialog registers itself as "LoginCamera", the same name as the login screen. When it starts Weibo binding, it tells the Android side to report back to "FindPKCamera" with "BindEnd". That target does not match the dialog's name, so the result never reaches it. The dialog needs its own name, and binding callbacks must come back to it.

In OnStart, FindPk sets gameObject.name to "LoginCamera", which is the login scene's camera name. Android callbacks look up receivers by object name, so the dialog can collide with the login screen or be mistaken for it. The startBinding call separately passes "FindPKCamera" (capital K) as its receiver and "BindEnd" as its method. Neither string matches anything the dialog is actually called. So the Weibo binding result is probably lost. I'll name the object "FindPkCamera" and pass exactly that string to startBinding, so both sides agree on one name.

For the callback method I'll use "LoginEnd". That is probably the handler FindPk already exposes for the binding reply, but I need to check that it exists on FindPk and matches the signature Platform calls. The tests refer to the dialog as "FindPkCamera", so a test should open FindPk and check that object name. It should then drive the Weibo binding and confirm that the callback arrives at the dialog.